The report header does not show the run's date: the first line prints a stray "no" and long runs of blanks where the month, day and year belong, and the version suffix is dropped. The header should read like "MM/DD/YYYY FULL-VERSION RUN OF MRMC PROGRAM V" plus the version, so readers can tell when and with which build a report was produced.

The date line's format string has no edit descriptors for the three integers. It writes a literal "no", then 49X and 55X runs of blanks, so the values passed to `Integer(month)`, `Integer(day)` and `Integer(year)` are never placed. The version line has a similar problem: after A4 for `VersionNumber` it has only a literal blank, so the 7-character `Suffix` has no descriptor to land in, and 1X plus 47X pad the front. I will rewrite both formats to match their arguments: I2 "/" I2 "/" I4 for the date, and A4 followed by A7 for the version and suffix. I will also drop the spacing that only made room for the missing fields. Both writes also move from `CompiledFormat` to `CharacterFormat`. I expect that form applies the format string as it is given, but I still need to confirm that.

The date write passes "no", which is probably non-advancing output, so the version text should continue on the same record. A test should read the first line of a generated report and compare it, with trailing blanks trimmed, to today's date. The month and day are right-aligned in two columns, and the line ends with "FULL-VERSION RUN OF MRMC PROGRAM V1.0". The trim matters because the A7 suffix is probably blank.